The scene dump line for each enabled GUITexture reports only its alpha value. Screen fades and tinted overlays change the RGB channels too, so tint problems cannot be seen or compared in the output. The dump should report the texture's full color.

In the loop over game objects, each enabled GUITexture is written out with its path, texture name (or "none"), gt.color.a formatted as 0.00, and pixelInset. Only the alpha channel of the tint reaches the output. Anything that tints a texture, such as a fade to a colour or a highlight, leaves the dump unchanged unless alpha also changes, so the dump cannot show those states.

I will replace the alpha field with the whole gt.color and relabel it "color", keeping the same AppendFormat call and CultureInfo.InvariantCulture. I will rely on the Color's own string form rather than formatting four channels by hand. Whether that form respects the invariant culture still needs a look. The label change alters the line format, so any code or saved expected output that parses "alpha=" probably has to be updated. A test should check that a tinted GUITexture's RGB values appear in its dump line.